The model-ID capacity pre-check is named as if it only warns. In fact it returns a pass/fail result that decides whether model registration goes ahead. Give it a name that says it checks whether the ID fits, so call sites like `if (!…) return null;` read correctly and the same helper is named the same way everywhere.

Right now `WarnIfModelIdTooLarge` is a private bool method. It computes a safe upper bound from `LDB.models.dataArray.Length` plus 64, and its result gates `ProtoRegistry.RegisterModel`. When it returns false, the caller returns null and no model is registered. The name suggests a side-effect warning, but a true return means "fits, proceed". That makes the negated call `!WarnIfModelIdTooLarge()` read backwards. I'm renaming it to `CheckModelIdFits` so the name matches what the true/false result means. I'm not inverting the return value, because that would touch every caller's condition for no gain.

The same private helper exists with the same name in two other classes, each with its own call site, so I rename all three together to keep them consistent. Behaviour doesn't change: the bound, the comparison and the null-return path stay as they are. Because the method is private, nothing outside these classes refers to it. A test should check that registration still returns null when the ID exceeds the bound and succeeds when it is below it.